Two problems show up when running the installer/uninstaller. First, during an install or uninstall the Next button can end up enabled on the progress page, so the user can click ahead while work is still running. Second, uninstalling without admin rights can fail outright when the machine-wide Run key cannot be opened for writing. That should be treated as a logged warning, like other registry cleanup failures, and the uninstall should finish.

In RunOperationAsync I call SetBusy(true) first and then switch to the progress page. For install that switch goes through ShowInstallPage(_installPages.Length - 2), and ShowInstallPage enables Next again. So it undoes the busy state right after I set it, and the user can press Next while the operation is running. The uninstall branch only toggles visibility on UninstallPage and ProgressPage, so it is probably not affected. Still, calling SetBusy once after either branch keeps the order the same for both. I prefer reordering to patching ShowInstallPage to check a busy flag, because that is the smallest change and leaves the page-navigation logic alone. A test should check that Next stays disabled on the progress page for the whole install.

In RegistryService the cleanup deletes the extension and protocol keys through DeleteSubKeyTree, which probably catches and logs its own failures. The Run key is handled differently. The code calls localMachine.OpenSubKey on Software\Microsoft\Windows\CurrentVersion\Run with writable=true and then DeleteValue with false, so missing values are skipped. Without admin rights the open call itself probably throws, because the key exists but cannot be written. The null-conditional run? only covers a key that is missing, not one that is denied.

I wrap the open and the delete loop in a try/catch that writes a "Registry cleanup warning" line to log with the exception message, matching how other key failures are reported, and then continues. A test should run an uninstall where opening the Run key throws and confirm that the warning is logged and the uninstall completes.